When a substrate docks in an enzyme, the product is written to slot 91 plus the enzyme's index. With 98 enzymes at indices 10 to 107, that slot can be another live enzyme, which then gets overwritten. Enzymes above index 99 also map past NumObjTot (191), to slots the tick loop never visits. Every product should land in a free parked slot without clobbering any enzyme. Separately, a substrate and an enzyme whose faces sit across the 0/360 seam, like 359 and 2, should also count as aligned.

Right now NumObj gives 10 substrates and 98 enzymes, so enzymes occupy 10..107. When an enzyme at index usado[i] consumes a substrate, the code turns the enzyme slot into type 2 and writes type 3 into Object[91+usado[i]]. For enzyme 10 that is slot 101, which is itself an enzyme, so the simulation quietly loses one. For high enzymes the target goes past 190, and the existing comment admits that only enzymes up to index 99 map to a slot the tick loop visits. The cleanest fix is to cut the enzyme count to 90, so enzymes are 10..99 and products map exactly onto 101..190, inside NumObjTot of 191. I'm not changing the offset 91 or the total, because the rest of the layout probably depends on them. I'll update the comments that mention 10..107.

The alignment check wraps angle[j]+90 into 0..360 and compares it with angle[i] using Math.Abs(...) <= 12. A pair like 359 against 2 gives a difference of 357 and is rejected, although the faces are only a few degrees apart. I'll also accept a difference of 348 or more, which covers the seam symmetrically.

The tests have to follow. The bounds test should iterate over objects 0..99 instead of 0..107. In the collision test I'll park only substrates 1..9 and leave the other enzymes live. Then I'll count the type-1 enzymes and tick until substrate 0 probably returns to type 0. Finally I'll assert that tipo[101] is 3 and that the enzyme count hasn't changed, which shows the product didn't overwrite an enzyme.